When the app runs outside Windows, for example under Mono on Linux or macOS, the folder of the running assembly is worked out wrongly. The config temp file then ends up somewhere other than beside the executable. Paths should resolve correctly on every platform.

This method takes Assembly.GetExecutingAssembly().Location and cuts it after the last backslash to get the containing folder, then adds "configTemp.txt". On a Unix-like system the location uses forward slashes, so LastIndexOf("\\") returns -1. The Substring becomes Substring(0, 0), the folder is an empty string, and the StreamWriter writes a relative "configTemp.txt" into the current working directory instead. The fix is to search for System.IO.Path.DirectorySeparatorChar so the cut happens at the real separator on each OS.

Path.GetDirectoryName plus Path.Combine would be neater. I keep the existing Substring shape, with its trailing separator, so the concatenation with the file name stays as it is. The same hard-coded backslash appears in the config loading code and in the temp.bin paths built from GetCurrentDirectory(), so those change the same way. The loader's file name also needs another look. A test should check that the written file lands in the assembly's folder on both Windows and Unix.